Three problems with the updater need fixing. Restoring from an archive compares the archived files with the installed ones but never copies anything back, so the restore does nothing. Starting an archive-only run gets silently switched to an install. Cleanup of old version folders can pick the wrong folder. I want restore to actually restore the files and report a copy failure, archive mode to stay archive mode, and cleanup to delete the intended older version.

At stage 0 of Start, m_startApp is always set to AdminToolsEnum.StartApp.Install. So a caller that set it to Archive loses that choice before the application is closed and the archive is made. I only want to overwrite it when it is not already Archive. That keeps the rest of stage 0 as it is. In the restore routine, m_LAF_Archive.Compare is called and its result is thrown away. The missing step is to pass that result, with m_LAF_Archive.Deletedest, to Functions.CopyDel from the archive path into StaticVariables.AppPath. A non-empty return from CopyDel is an error. In that case I raise EventErrorCopy and return before clearing the list or calling NormForm(false). I should check that this early return leaves the form in a usable state.

The version cleanup reads VerTest[i] and, if that equals StaticVariables.Version, VerTest[i + 2]. This relies on the loop index lining up with the list's layout, which it probably does not. Instead I want to find the entry for previous and take the element after it. If that is the running version, I search for next starting at idx + 2 and take the element after that one. A missing marker makes IndexOf return -1, which would quietly read element 0. That still needs a look, although the existing try block catches out-of-range reads. Tests should pin down three things: archive mode survives stage 0, a restore really rewrites the files and fires EventErrorCopy on failure, and cleanup never deletes the current version's folder.